In this form's code, the result returned from every Tuxedo service call is held in a local named `reseve_info`. The name looks like a misspelling of "receive" or "reserve", so it is unclear what it means and it reads badly next to the rest of the codebase. It turns up in the query helper, the F3 (add), F4 (update) and delete handlers, and the project dropdown lookup. Please give it one clear, consistent name everywhere in this form. Nothing about what the form does should change: the same service calls, messages, grid refreshes and dropdown behaviour.

Each service interaction in this form follows one pattern. Build an `EIInfo`, call `EITuxedo.CallService`, and keep the result in a local called `reseve_info`. That local is then read for `sys_info.sqlcode`, `sys_info.msg`, `sys_info.flag`, `blk_info[0]`, or to fill a grid through `GetBlockVal`. In the query helper and the iqmf26 project dropdown lookup it is declared and assigned together. In the F3, F4 and delete handlers it is declared at the top of the method and assigned later, in either the tabPage1 branch or the tabPage2 branch.

I can't tell what "reseve" is meant to say, and that is the problem: every reader has to stop and guess. The variable always holds the output returned by the service, so I'm naming it `outInfo`. That pairs naturally with the input `info` that sits beside it in every method. I considered `receiveInfo`, but it keeps the guess about what was intended. `result` is too generic in handlers that also work with grids and args. `outInfo` states the direction plainly.

This is a pure rename, so I need to get every occurrence in every scope and leave nothing else touched. The risky places are the methods where the variable is declared once and assigned in two branches: the `iqmf14_ins`/`iqmf23_ins` pair in F3, `iqmf14_upd`/`iqmf23_upd` in F4, and `iqmf14_del`/`iqmf23_del` in the delete handler. If a branch is missed, it won't compile, so the compiler will catch that. I also need to check that no method already has a local or parameter named `outInfo`, which would shadow or clash. The F3 and F4 handlers declare `info` and use `ef_args` and `e`, so nothing there collides. The dropdown code has a nested use, `GetColVal(rc, outInfo.blk_info[0].colname[6])`, and both references in that expression must change together. The `colname[5]` and `colname[6]` arguments to `GetDropDownChoice` stay exactly as they are.

Nothing outside these methods should need to change, because the name is local everywhere it appears. Because it's local, no other file or designer code can refer to it. I'll still search the rest of the project for `reseve_info`. The same copy-pasted pattern may exist in sibling forms, and those could be renamed later for consistency, but that falls outside this request.

The behaviour has to stay identical. The sqlcode checks for 0 and -1 still select the same messages. "查询成功,没有查询到记录！" still appears when `blk_info[0].Row == 0`. The grid is still cut back to one row on error or when nothing is returned. `query` is still called with the same service names and the same column-2 key. The `flag < 0` branch still shows the "查询出错!" message box and returns.

For verification, the key thing is that the form still compiles and that each path behaves as before. On each tab, a query should fill the grid and show the empty-result message when appropriate. Adding a duplicate row should still give the uniqueness-violation message and hold the button state. Update and delete should still show the service's message and refresh the grid. Choosing a project from the dropdown should still fill `project_name` with the selected row's value.